The "Update Column" rule reports its rule type as Delete, and the "Copy Column" rule reports itself as Add. Anything that branches on the rule type therefore treats these rules as the wrong operation. Each column operation should report its own kind. Separately, changing the data type, size or scale on an update rule should not trigger the size/scale defaulting and checking while the rule is still loading, as it can today.

In the update column rule, the RuleType override returns RuleTypeOperatorColumn.Delete, even though TypeName says "Update Column". The copy rule's RuleType returns Add while its TypeName is "Copy Column". The cause is that the enum only has members such as Move, Delete, Split and Merge, and no members for copy or update, so these classes borrowed the nearest existing value. I will add Copy and Update to the end of the enum and point each rule at its own value. I add them at the end, after Merge, so the existing members keep their current order. Any code that switches on Delete or Add and relied on the old mislabels probably needs a look, along with anything persisted by ordinal.

The DataType, DataSize and DataScale setters call DatumHelper.DefaultSizeScale or CheckSizeScale only when the value changed and !this.IsLoading(). I will call IsLoading(true) instead. I read the argument as probably widening the check to cover a parent or owning object that is still loading, so that loading a rule from XML does not reset size or scale partway through. I need to confirm what the flag means in the IsLoading helper before relying on it.

Tests should assert that each rule class returns its matching RuleType. They should also assert that deserializing an update rule keeps the stored size and scale, and that setting DataType after loading still applies the defaults.